Across the solution, every Try/Catch exception filter passes System.Runtime.InteropServices.Marshal.GetExceptionPointers into FilterNativeException. That call is probably unsupported or obsolete on the runtime we are moving to. If it fails inside a When clause, the filter fails with it, and our catch-and-log blocks stop catching and logging errors. We want these blocks to keep working on the new runtime: exceptions still reach LogError with their stack and whatever native detail is available. The shared error-module API that callers use should stay unchanged, and the build should no longer depend on that call.

Each public method in this class wraps its body in a Try whose Catch uses When FilterNativeException(Marshal.GetExceptionPointers, sCurrentError). The filter fills sCurrentError with native exception info. The catch body then calls LogError, passing oEx.StackTrace, the "NATIVE EXCEPTION INFO/STACK:" header and that text. The same pattern appears in InitError, ErrorOccurred, the error-handling test method that calls Err.Raise, both AddFilterException overloads, and the method that shows fsfForm.

The problem is the argument, not the filter. Marshal.GetExceptionPointers is probably not usable on the target runtime. It is evaluated inside an exception filter. If the call throws there, the runtime treats the filter as false, so the catch never runs and the original exception propagates unlogged. A failing call at that point is worse than no native pointer at all.

I could change FilterNativeException itself to drop the pointer parameter. That would be a cleaner signature, but it touches the shared error module and forces every caller to change at once, in many shapes. I would rather keep the signature and pass IntPtr.Zero everywhere. The module's contract stays as it is, and the edit at each call site is mechanical. Conditional compilation per runtime would keep the old call alive, but it adds noise to dozens of filters for little gain.

The call sites are not uniform, and I have to catch every spelling. Some call FilterNativeException unqualified, while others use AlbeTix.modOTError.FilterNativeException or modOTError.FilterNativeException. Some write GetExceptionPointers with parentheses and some without. At least one uses Runtime.InteropServices.Marshal without the System prefix. The second argument differs by file: sCurrentError, sCode, cStackTrace, sNativeException, sNativeStack, sNativeStackTrace, sExMsg, sNativeInfo. I leave those as they are and replace only the first argument. Files include CStrategyFinderLib, CParam, frmConfigureGrid, CLangParser, ctlAdvisorFiltering, COrderNotification, frmThreadSynch, CRTData and frmTBFulcrum, and probably more. A search for GetExceptionPointers afterwards should come back empty.

The main edge case is how FilterNativeException treats a zero pointer. I still need to check whether it dereferences the pointer unguarded. It must keep returning True for ordinary managed exceptions, or these catches silently stop logging. With no pointer, the native info string will probably be thinner, so the logged text may lose some native detail. That is acceptable as long as the managed stack still reaches LogError.

A test should pin down that the catch blocks are still reached. Calling the method that raises through Err.Raise with bErrorHasBeenSolved set either way should end in LogError with the "NATIVE EXCEPTION INFO/STACK:" section. The filter must not itself throw when given IntPtr.Zero. A check for leftover references to GetExceptionPointers anywhere in the solution would guard against regressions.